Sorting views through the internal OrderBy helper only handles one sort key of the form "Member.Path [desc]". It ignores the values argument and cannot take multiple comma-separated keys, expressions, or parameter placeholders. Sorting should accept the full dynamic ordering syntax so views can sort on richer criteria without extra hand-written parsing.

Right now OrderBy trims the ordering string, splits it on spaces, and takes the second token as descending if it starts with "desc". It then splits the first token on dots and chains Expression.PropertyOrField into a lambda. The lambda goes through Queryable.OrderBy or OrderByDescending. The values array is never used. Anything past a single member path fails or is quietly dropped: "A, B desc", method calls, and @0-style parameters. I could extend this parser to handle commas, ThenBy and so on, but that means rebuilding a dynamic expression parser by hand. System.Linq.Dynamic.Core's DynamicQueryableExtensions.OrderBy already accepts this syntax on a non-generic IQueryable and takes the values array, so I'm handing the call off to it. The package reference probably has to be added to the project, and that needs a check.

Callers may pass null for values, so I pass an empty array in that case. Once the hand-built expressions are gone, the System.Linq.Expressions using and the Expression alias can go too, as long as nothing else in the file needs them. The Call helper below should also get a look to see whether it depends on the old behaviour. Tests should pin down a single ascending key, "Name desc", a nested path, multiple keys, a parameterised ordering, and null values.